Applications can define notification configurations that are meant to show toasts for records matching them. Today the runtime never acts on these, so users get no notifications. Notifications should start once a service is created and again after a user logs on. Each new start should replace any earlier one, and notifications should stop when the service is disposed.

The application service currently has two places where a session becomes ready. The first is the static creation path, which initialises the local cache if there is one and then returns the service. The second is the logon flow, which initialises the local cache inside a try whose catch sets LogOnState back to SignedOut. Neither path looks at Application.NotificationConfigurations, so configured notifications are never acted on. I'll keep a single _notificationService field and add a private StartNotifications(bool afterLogon) that disposes any running instance before starting another. That keeps a re-logon from leaving an old service running for the previous user. A new service is created only when Application is non-null and has at least one configuration. The null-conditional comparison evaluates to false when Application is null, so nothing starts in that case.

I call it right after the cache init in both paths. At creation I pass false; after logon I pass true, presumably so the notification service can treat the two situations differently. I place the logon call inside the try, so if it throws the state falls back to SignedOut. DisposeAsync must also dispose the notification service, after the local cache but before the connection and data item cache it probably depends on. Tests should check four things. No service is created without configurations. A second logon disposes the first service. Dispose stops notifications. The afterLogon flag is true only on the logon path.